The malformed-file test still exercises binary loading of visual reporting points, which we probably no longer want to keep supporting. It should stop covering that path while still checking that the CSV VRPs, airways, towns and binary routes loaders reject malformed input.

Right now the `MalformedFilesAreRejected` theory runs five kinds: vrps.csv, airways, towns, vrps.bin and binaryroutes. Each one calls its loader with `wrongKey` and expects a `NotSupportedException`. For vrps.bin that loader is `VisualReportingPointLoader.LoadVrpsFromBinary(wrongKey, environment)`. As long as the test calls it, the test keeps that entry point alive. I still need to check whether `LoadVrpsFromBinary` has any other callers before treating binary VRP loading as gone. The same sweep is also rewriting newer language forms (`?.Invoke`, `??=`, `HashCode.Combine`) into older equivalents elsewhere, so this may be about what the project can build against.

I take out both the vrps.bin `InlineData` row and its `switch` case together. If I removed only the case, the row would still run and fall through to whatever the switch does for an unknown kind. That would either fail or pass for no real reason. I don't want to disable it with a skip either, because that leaves a call to the dropped path in the test. The other four kinds stay as they are, so the test still checks that each of those loaders throws `NotSupportedException` for the wrong key.